Several Android adapters and controls in MidaTo pass bare -1 and -2 as layout sizes and rely on comments to explain that these mean match parent and wrap content. The code should state its sizing intent directly, so that readers don't have to know the magic values and the comments aren't needed.

In the RUH overview report adapter, GetView inflates ruh_overview_report_item when convertView is null. It then assigns AbsListView.LayoutParams(-1, -2), and a two-line comment explains that -1 is match parent width and -2 is wrap content height. Those numbers are the platform's values for MatchParent and WrapContent, so behaviour is fine. The problem is readability: the meaning lives only in a comment, which can drift from the code. I'll pass ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent instead. I'll shorten the comment to say only why AbsListView params are needed, since the constants now carry the meaning.

The same cleanup applies elsewhere. In the workhours summary adapter, the legend container height is set to -1. In the dynamic V2 field, LinearLayout.LayoutParams(-1, -1) is used. Both become MatchParent. The runtime values don't change, so layouts should render the same. A quick visual check of the report list, the chart legend and the dynamic field is enough. No new tests are needed.